The skip button on the common window and the hint purchase both cost gold, but nothing guards how they behave when gold is short or how a paid skip settles. We want a regression test for both. With enough gold, confirming a skip should run the skip's callback and then take exactly the skip price. With too little gold, confirming a skip, or buying the first hint, should show the "gold not enough" dialog. In that case nothing is charged, the skip callback does not run and the hint stays locked. These paths touch the player's currency, so silent regressions are costly.

Other tests in this class already clear tip data with `TipManager.Instance.ClearDataByMission(0)` and drive the UI inside a chapter with `InChapter`, clicking real object paths through `Program.Click`. I plan to test the same way instead of calling the gold or tip methods directly, because the bugs I care about live in the wiring between the buttons, the confirm dialog `Window_CW` and `GameDataManager.Gold`. Setting up a real `ComponentSkip` lock would take a lot of scene state. So I call `Window_Common.ShowSkipBtn` with the price from `GameDataManager.GetSkipGoldByID("T_Skip")`, as that component does. My callback counts invocations and calls `HideSkipBtn`, like a real lock release.

The test needs to pin down several things. First, the confirm dialog's content mentions the price. Second, with gold at price − 1, pressing Yes replaces the content with the localized `TextID.GoldNotEnough` text, leaves the skip count at 0 and keeps gold unchanged. Third, with gold at price + 1, Yes runs the callback once and leaves exactly 1 gold. The skip text should also be disabled afterwards, which shows the callback's hide went through and was not undone by the charge. The callback hides the button, so the charge probably has to be computed from the stored price rather than from the button's state, which is why the order of callback and payment matters. The test can only check the end state, not the order. The two values sit on either side of the price, not on it exactly. Adding a case with gold equal to the price could come later.

For the hint, I set gold to 0, open help from `Top/BtnHelp` and press `FirstBuyPanel/BtnBuy` in `Window_AlreadyBuyTip`. That window should close and the gold-not-enough dialog should appear. Gold should stay at 0 and `TipManager.Instance.IsUnLock("0_1")` should remain false. Each gold-not-enough dialog is closed with `BtnClose` so later steps start clean.